When the leaderboard types request succeeds, callers never get a positive result. When it fails, they get "true". Anything that checks this outcome treats a failure as success and a success as nothing. It should report "true" on success and "false" on failure, like the other request wrappers. Separately, the send-message panel should start with its sixth and seventh children hidden, along with the others it already hides.

Today the leaderboard types wrapper runs GetLeaderboardTypes through CoroutineWithData and compares the result to "true". On success it only logs and yields nothing further. On failure it calls ScoreServiceEvents.LeaderboardError and then yields "true". A comment even admits this is the reverse of the other wrappers. So any caller reading the result treats a failed fetch as success, and a successful fetch leaves no result to read. I want to make the wrapper consistent with the others rather than have callers compensate, which is what the comment invites: yield "true" after the success log, and "false" after LeaderboardError. The null-object branch I leave as it is. Callers that read this result still need a look, in case any of them rely on the inverted value.

In the message-sending setup, children 2 to 4 of sendMessagePanel are already toggled, but children 5 and 6 are left in whatever state they were in before. I'll hide them too, so the panel opens clean. A test should check that the wrapper yields "true" on success and "false" on failure, and that the error handler still runs on failure.